String comparisons throughout the design-time units call a string-compare helper under an opaque, hash-like name, so readers cannot tell what the check does. Callers should use a readable name that says it compares strings, with comparison behaviour left exactly as it is.

In this file, two places call Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 to compare strings. One is the check that AActionName is not empty before looking up the global component. The other is the match of ASourceName against Target.SourceName while scanning DragTargetList. Both test the result against zero, so the helper behaves like a three-way compare where 0 means equal. The name gives no hint of this, and comments elsewhere have to explain that "0 means a match". Calling it CompareStr makes each site read plainly.

I am only swapping the identifier. Arguments and the == 0 / != 0 tests stay the same, so behaviour can't shift. The same helper is called in many other units, including ComponentDesigner, ActnList, Graphics, Forms and DBX storage, so every caller has to move together. The Copy-style helper gets the same treatment. The build succeeding is the real check. A test should still confirm that an empty action name skips the lookup and that a matching source name picks the right TargetClass.